After the vehicle drives into the storm and its weather finishes loading, the background should settle on the storm's sprite and keep it, including after a lightning flash. Today it may end up showing some other sprite, so the storm looks wrong.

The background engine fades between slots over the weather transition, which is about 3 s. A lightning flash inside the storm swaps the fading slots. The tween that drives the fade passes elapsed / duration to its action on each step. Because the steps are summed, progress can miss 1 by a rounding error. With Clamp.OnEnd, that near-1 step then runs as an ordinary step instead of being taken as the end. So the final state may not be what the storm intends, and a flash afterwards can leave the wrong slot showing. My fix is to treat a progress that is approximately 1 as the end under OnEnd. I prefer that to nudging durations or special-casing the background.

The test scene needs the lightning box moved out to 30 in the storm, so the flash lands after the transition. The new test drives right until the storm's state is WeatherState.Loaded, capped at 1500 inputs. It then runs 600 frames to get past the transition and the flash. Finally it asserts that the sprite returned by GetBackgroundSprite is the same instance as the storm's WeatherPropertyBackground sprite.